The database helper class has built up small bits of redundant code that trip compiler and analyzer warnings and make it harder to read. There are stray semicolons after closing braces, a redundant pair of parentheses around a type test, and a condition that checks `type == "TABLE"` twice. A type-mapping routine tests `typeof(int)` twice. A `COMException` variable is caught but never used. String concatenations call `.ToString()` on values that are already strings. I want these cleaned up so the build is quieter and the intent is clearer, with no change in behaviour.

This file has several harmless but noisy constructs. The parameter-binding loop wraps `prop.PropertyType == typeof(DateTime)` in doubled parentheses. The counting and update routines close their `if` and `using` blocks with `};`, which leaves an empty statement behind. The table-existence check tests `type == "TABLE"` at both ends of the same `&&` chain. The routine that maps .NET types to Access column types returns "INTEGER" for `typeof(int)` twice, so the second test can never be reached. A catch block names `COMException ex` but only returns false. The registry scan that looks for the Access executable calls `.ToString()` on `working`, which is used as a path string. It also calls it on `regKey` inside concatenations where C# already converts the operand.

None of this is a functional bug. It shows up as warnings, including an unused variable, an empty statement and unreachable code, and that hides the warnings that matter. The related cleanup elsewhere in the solution follows the same pattern: dropping `.ToString()` on strings, stray semicolons and redundant temporaries. I want this file to match that.

I am choosing to delete each construct where it sits rather than restructure anything. For example, I could fold the type map into a dictionary, but that would widen the change beyond cleanup. Each edit has to keep behaviour the same. Removing the repeated `type == "TABLE"` leaves the same boolean result. The duplicate `int` test is unreachable after the first, so removing it changes nothing. Removing `;` after a brace only drops an empty statement. Dropping `ex` from the catch keeps the same exception filter. For `regKey`, string concatenation calls `ToString()` itself, so the text is unchanged. The one spot that needs care is assigning `working` straight to `strPathVersSoftAccessAUtiliser`. That only compiles if `working` is already a string, so I need to confirm its declared type before relying on it.

There is no new behaviour to test. What a check should confirm is that the build succeeds with fewer warnings. The existing paths should also behave as before. The table-existence check should still return true only for an entry of type TABLE whose trimmed, upper-cased name equals the source name. `int` and `short` should still map to "INTEGER". A `DateTime` parameter should still be truncated to the second. The Access lookup message should still show the path and the registry key in the same wording.